The progress indicator adaptor, like much of the surrounding code, calls Module1 helpers that have meaningless two-letter names: rm, ro, rn, rp and sk. Nobody reading the adaptor can tell that these create, set, free and read the scanner handle it holds. The helpers should have names that say what they do, so the handle's lifecycle is readable and easy to review. Behaviour must stay exactly the same.

The adaptor's Create sets up the progress callbacks. It then initialises a handle slot with rm and points it at the scanner with ro. Destroy releases that slot with rn before freeing the memory. SetUpper and SetPos get the scanner through rp, and IsCancelled reaches it through sk. From the Module1 side, rm allocates a GCHandle with a null target, ro stores the scanner, and rn frees the GCHandle. There is also a two-argument rm that copies a handle. Each copy has to be freed on its own or it leaks. The names are the only problem. I'll rename them to ScannerHandleInit, ScannerHandleSet, ScannerHandleFree, ScannerHandleGet and ScannerHandleDereference. The copy overload keeps the name ScannerHandleInit so the pair stays together. I am not adding a wrapper type or changing signatures, because the point is readability, not new structure.

Other places have to change at the same time. The comments in Module1 that refer to ro and rn need the new names. Other call sites in the project also need updating, and since this is a wide rename, probably other obscure helpers and fields get renamed too, such as tq, te, nq and the lock helpers. The Module1 tests that refer to renamed members through nameof or direct access must follow along. No test should see any change in behaviour. The existing tests of module load and unload and of the lock lifetime should pass unchanged apart from the names.